The clan flow test never covers a leader leaving a clan that still has members. Today it creates a clan, accepts one join request, declines another, and kicks the accepted member. At that point the leader is alone, so the test cannot check who inherits leadership. We want the test to leave a second member in the clan and then have the leader leave through the clan window. It should confirm that the clan survives and that the remaining member becomes its leader with the leader permission level. This guards against the clan being orphaned or dissolved when a leader leaves.

The test today creates "Storm_Riders" and has two other players, Drifter and Wanderer, send join requests. In the clan chat it accepts Drifter's request row and declines Wanderer's. It then waits until the invite containers are hidden and asserts on the server side that Drifter has the clan id, Wanderer has 0, and the clan's Requests list is empty. Later it kicks Drifter from the member list and waits for clanMembers.Count to reach 1. After that the leader is the only member, so nothing about leadership handover can be checked.

What I want to cover is a leader leaving while someone else is still in the clan. That needs a member who stays after the kick. I could simply accept Wanderer instead of declining, but then nothing exercises the decline path, and that path is worth keeping. So I am adding a third player, Rover. All three send requests in one loop. Drifter and Wanderer are accepted and Rover is declined. The messages can be identical, because rows are matched by user_name and sys_message 5, not by text. The chat wait must now require all three request rows. The wait after clicking should check Rover's container, since Rover is now the declined one. Drifter's block is still checked as before.

The server assertions change with it. Drifter and Wanderer both carry clanId, Rover has 0, and Requests is still empty. After kicking Drifter the member count is 2, not 1, and the existing check that Drifter's ClanId is 0 stays.

For the new step, the leader taps ClanWindow.LeaveClanButton and confirms with PopUpWindow.ClickButton 0, the same confirm pattern as the kick. Then I wait until UserData.Instance.clanId is 0 on the client. Under game.Server.Sync I assert that clan.LeaderId equals wanderer.Id and that clan.Members has exactly one entry with Permission 4. I am assuming 4 is the leader permission value; I should still check that against the server's permission constants. Using Single() also pins that the departing leader was removed from Members rather than left as a stale entry. I hold onto the clan object fetched earlier through ServerClan. This probably only works if the server mutates that same instance rather than replacing it on leave, so that also still needs a look.

An edge case is ordering. The leave button and confirm popup must be reachable from the state the window is in after the kick. I also need to verify that the leave flow for a leader with remaining members goes through the confirm popup rather than a different dialog. If the server dissolved the clan instead, LeaderId would not be Wanderer and the assertion would catch it. That is the behaviour this test is meant to pin down.